The week picker on the canteen menu reservation page leaves out days. When a month starts on a Sunday, its first week begins on the 2nd, so the 1st is in no week and cannot be reserved. The number of weeks is also fixed by month length only (five, or four for a 28-day February), so a month that spreads over six calendar weeks loses its last days. Every day of the selected month should fall in exactly one Monday-based week, and the page should handle six-week months without failing.

Right now the week builder computes offset as startOfWeek minus the weekday of the month value and moves the first of the month back by offset % 7. That works when the 1st falls on Monday through Saturday. When it falls on a Sunday the offset is +1, so calStart lands on the 2nd and the 1st is skipped. The week count comes from GetNrWeeksInMonth, which depends only on month length and ignores the weekday of the 1st. So a 31-day month starting on a Saturday gets five weeks and its final days are dropped.

I subtract an extra 7 from the offset. Because C#'s % keeps the sign of the dividend, offset % 7 then always falls between -6 and 0 for a startOfWeek of Sunday or Monday. The start therefore never moves forward past the 1st: Monday gives 0, Wednesday gives -2 and Sunday gives -6. I then derive the count from that shift. Days in the month minus offset % 7 is the span from calStart to the month's last day, and adding 6 before the integer division by 7 rounds it up. A 28-day February starting on a Monday still gives four weeks. A 31-day month starting on a Saturday gives six. Whether GetNrWeeksInMonth is still used elsewhere needs a look before deciding its fate.

A sixth week breaks the week-number loop, which builds a date from day (i * 7) + 1. At i = 5 that is day 36, which is not a valid date, so I clamp the day to DaysInMonth. The week number still comes from those fixed days and not from each week's Monday, and I keep the comment that says so. Tests should cover a month whose 1st is a Sunday (the 1st must be in week one), a six-week month (the last day must be covered and the week-number loop must not throw), and a 28-day February starting on a Monday (exactly four weeks).